Loading a quick save can restore the wrong joint state for a breakable table. This happens when a saved joint flag happens to equal some table's ID. The loader should only treat the ID position of each saved triple as a table ID, so tables restore correctly.

In QuickSave_Cysatro, the restore loop walks myWoodBreak one index at a time, up to index 289, and compares each entry with the BreakTable's ID. The records are triples of table ID, joint1 flag and joint2 flag, and a flag of 0 means that joint was broken. So any flag value can collide with a table ID. A table whose ID is 0 would match the flag slot of every broken joint. A table whose ID equals a flag value would match that flag slot. The loader then reads the next two entries as flags, but they belong to another record, and the joints get broken or kept wrongly.

The fix is to step z by 3, so only triple starts are compared. I keep the 290 bound. Because 290 is not a multiple of 3, the last index checked becomes 288, which starts a full triple, assuming the array is long enough. The code after a match probably reads z+1 and z+2, and it still needs a look to make sure it relies on aligned offsets. A test should save a table whose ID equals another record's flag value, reload, and check that each table gets its own joint states.